Several student pages store their data in a field called AttMonthList, a name carried over from attendance code even when it holds e-content, results, fees, tests or messages. The e-content page's loader is also named as if it fetched messages. The misleading names make these views hard to read and maintain, and should match what each page actually holds.

In StuEcontent the constructor calls GetMessages, which fetches via GetStuEContent and stores a List<Econtent> in AttMonthList before setting monthList.ItemsSource. Both names are wrong for this page. The rename is to ContentList and GetEContent. The method is public, so other callers are possible, though the constructor is probably the only one; a search will confirm that before renaming. Loader and busy-indicator behaviour stays exactly as it is. I'm leaving the XAML element name monthList alone: renaming it would also mean editing the markup, and this pass is limited to the code-behind.

The same misnaming appears in the other views, so I'll rename each field by content: ResultList, TestList, MessageList, FeeList, DayList, ResultDetails. I'll also replace the vague parameters in StuAttDetails and ResultView with month and ids, and the split pieces in ResultView with resultId and classId. Nothing in behaviour changes, so the check is that the project builds and each page still fills its list.